The chase-limit-up-two monitor view model reads badly and no longer fits the rest of its class. Its lock, its code-to-monitor lookup and its shared template parameter have unclear names such as nas0lDJVxV, srt0eIi6uB and kVx0Qn09kw. Several calls and command bindings use handler names that the companion parts of the class probably no longer use. I want this part to use clear names that match the rest of the view model, with comments that mention the same names. Behaviour must not change: add, delete, edit, start, stop, import, init and the commands should act as they do now.

This part of the view model handles registration, init, the command properties and monitor add, delete, edit, start and stop. All of it depends on three fields whose names are unclear. nas0lDJVxV is the lock that keeps MonitorInfos and the lookup in step. srt0eIi6uB is the dictionary keyed by bare product code. kVx0Qn09kw is the shared template parameter that a monitor falls back to when its own Parameter is null. The comments quote these names too, so the explanations are as hard to follow as the code.

The companion files are moving to _monitorInfosLock, _monitorInfoDic and _parameter. snapshotPipe already reads _monitorInfoDic and falls back to _parameter, and the handler-name changes there point the same way. Because this file shares those fields, I rename every use here in the same step. I also change the comments that name them: the one in RegisterMessages about the background login thread, the HandleInitData notes, the duplicate-key note and the edit-dialog note about binding to the shared template.

The calls follow the same rule. Quote subscription becomes SubscribeSnapshot and CancelSubscribeSnapshot, and the adapter handler becomes OnSnapshotUpdate. Persisting becomes saveStockMonitorData. The background start and stop actions become OnStartMonitor and OnStopMonitor. The commands bind to Download, CancelEntrustAsync, BatchCancelAsync and RefreshEntrustAsync. I still need to check that each of these names is defined in the other parts of the class with the signature the call site expects. AsyncCommand<IEntrustQryResponse> needs a method that takes the entrust record, and Task.Run(new Action(...)) needs a parameterless void method. If any name is missing, this file won't compile.

I am not using this pass to fix the behaviour the comments describe, so all of it stays as it is. RegisterMessages still subscribes to OnSnapshotUpdate with +=, so each call adds another handler. The lookup stays keyed by ProdCode only, so the same code on two markets is still rejected as a duplicate. Batch delete still runs its query outside the lock and skips running monitors, while single delete stops a running one. Import still counts running monitors under the lock. The template branch of edit still does not save. Mixing behaviour changes into a rename would make both harder to review, so they belong in separate changes.

Beyond this file, every partial file of the class has to agree on the three field names, and the field declarations themselves must be renamed wherever they live. I also want to search the project for any leftover use of the old names, including string-based references and comments, so nothing still points at them.

To test this, the build has to pass first, since a missed rename shows up as a compile error. After that I want behavioural checks. Adding a code twice should still show the duplicate message. Deleting should unsubscribe, stop and remove the monitor from both MonitorInfos and the dictionary, then save. HandleInitData should restart only the saved codes whose effective parameter has InitializedAutoRestart set, and it should subscribe quotes for exactly those. Each command property should still run the same action it ran before.